The server-side services still push their client notifications through the old WCF server on the model. Examples are auto-session settings, data stream start and stop, tracks, replayer logs, video and text messages, and car, driver and session updates. We are moving client communication to gRPC, so any broadcast that still goes over WCF never reaches clients connected the new way. The data stream service needs to send every one of its notifications over the gRPC channel. The message contents, their order, and the flag and state handling around them must stay the same, so clients see the same notifications they do today.

In this data stream service, four places broadcast to clients through Mdl.WcfServer.SendToAllClient. The first is the auto-session handling, which sends a WcfMsgSetAutoSession with the cloned session, data stream config, track and instanceId, and only afterwards resets IsNewDataStreamSessionDetected. The second is the start/stop completion handler, which sends WcfMsgStartStopDataStream with the session id, error message and status. The last two are the stop paths, including the connection-lost one, which call Stop and then send a stop message carrying the Status read afterwards. The problem is only the transport: the model now exposes Mdl.GrpcServer, and these calls should go through it.

I'm keeping the change to a target swap. Mdl.GrpcServer.SendToAllClient accepts the same Wcf* message objects, which is visible from the sibling services making the same substitution. So I don't rename the message types or rebuild the payloads. Converting messages to protobuf types here would spread the migration across every call site, and the wire mapping probably belongs inside the gRPC server. Ordering matters and must stay put. The auto-session flag is cleared only after the broadcast, and true is still returned on copy failure so the same detection isn't handled twice. The stop messages are still built after Stop so they report the post-disconnect Status.

The same swap is being made in the other services: tracks, replayer logs with and without timing, the video/text stream service, and ServiceDataStreamBase's car, driver, session, in/out and lap-time broadcasts. I still need to grep for any remaining WcfServer.SendToAllClient and check whether Mdl.WcfServer can be removed. A test should start and stop a data stream against a fake gRPC server and assert that the start/stop and auto-session messages arrive with the expected session id, status and error text. It should also check that the auto-session flag is false after the broadcast and that the lost-connection path emits the stop notification before reconnecting.